With LongPressButtonCtrl, holding a button for the long-press time and then releasing it can fire the long-press callback twice: once during the hold and again on the click. A long press should trigger its callback exactly once, and releasing it should not also count as a normal click.

Right now the click handler checks m_PressTime against LONG_PRESS_TIME. When the hold was long enough, it invokes m_OnPointerLongPressCallback and logs "long". The existing comment admits that if Update has already fired that callback during the hold, it can run twice. The simplest fix is to make Update the only place that fires the long-press callback. The click path keeps its branch, still logs "long", and still skips the short-click callback. I would rather drop the call from the click handler than add a "fired" flag, because Update already owns the timing.

The other part is that `pressed` only gets cleared somewhere else. I am setting it to false at the very top of OnPointerUp, before the m_Interactive early return, so a release on a disabled button also stops the hold. Otherwise Update could keep counting and fire the long-press callback after the finger is lifted. I still need to check how Update uses `pressed`, and whether the press time stays readable when the click is handled after the pointer-up.

A test should pin down three things. Holding past LONG_PRESS_TIME and releasing fires the long callback exactly once and the click callback zero times. A short tap fires only the click callback. Releasing while non-interactive leaves no hold running.